The login history's storage-name constant is called `oldFileName`, which suggests a legacy or migrated file when it is actually the current and only one. Rename it so the name matches its role, keeping the on-disk name "History" exactly as it is so existing saved histories still load.

LoginHistory keeps a private constant `oldFileName` set to "History". It is used in two places: the lazy loader, which calls GameSaveLoadMng.loadStringFromFile<LoginHistory> and falls back to a new LoginHistory, and the private save method. The "old" prefix implies a previous file that is being migrated away from, but the only other files read here are the account files on disk that the list is reconciled with. That misleads readers. Similar misnamed locals elsewhere are getting the same cleanup, such as `weight` used as an index and `weapon` holding a MissionConfig.

I'll rename the constant to `fileName` in the declaration and at both call sites, and leave the string value "History" alone. Changing the value would orphan saved histories, and this is only a naming fix. Because the constant is private, nothing outside the class should depend on it, though a quick search won't hurt. A test only needs to confirm that save followed by load still round-trips through the same "History" file.